Three things in the in-game GUI need work. The tutorial and shop menus exist but are empty: level 6, the first level with a can that isn't required, should show a tutorial picture and let the player close it and go back to play. During play there is no way to open the shop, and once there it offers nothing to buy. The shop should offer a ball upgrade, a level skip and a powerup, each with its price. Finally, pausing and then resuming seems to leave the view on the pause menu instead of the game.

The GUI scene builder lays its menus out side by side, each with a slot index passed to Menu: main at 0, pause at 1, then success, failed, classic, tutorial, shop and congratulations. A menu probably lives at a position derived from its slot, and the MenuManager moves the camera to a menu's slot when it opens. The tutorial and shop menus get only their MenuObject. Nothing is built inside them, and main's HUD has only a Pause button.

The pause problem probably comes from the slot. Resuming returns to main but leaves the camera where it is, so with pause at slot 1 the camera keeps looking at slot 1 and not at the game. I could make resume move the camera back to main. But that changes behaviour other flows may rely on. The simpler fix is to put pause in slot 0, on top of main, so there is nowhere to return from. The header comment needs to say pause sits over main and why. Other menus sharing slot 0 should still be checked, though only main and pause use it.

For the tutorial I follow the pattern of the success and failed menus. I add a pivot with an Animation and GuiTogglePlate, and under it a plate with a MeshRenderer to carry the picture. Then I add GuiTutorial on the menu, given the plate and pivot. Its backButton is a close button that targets main, so closing returns to play. Level 6 now sets showTurorial and tutorialTextureName "RequiredCans" in its LevelConfig. GuiTutorial presumably loads that texture onto the plate, which still needs a check.

For the shop, main gets a second HUD button beside Pause that targets the shop menu. I give it ButtonType.Pause too, so play probably stops the same way while the shop is open rather than needing a new type. Inside the shop I build three offers in a loop: UpgradeBall, SkipLevel and Powerup, with ButtonType.UpgradeBall + i. This relies on those enum values being consecutive and in that order, which I still need to confirm. Each offer has intValue 1, a Rigidbody, a child named "ball" (the part that spins) and a price text under it: 500, 50 and 100. GuiBalls on the shop gets the three transforms so it can bring them round when the shop opens. The 500 and 100 match the ShopItem costs the world scene now sets for upgrades and for the new BallPerfect-based powerup. I should check whether the shop actually charges from those costs or from the label, so the two can't drift apart.

Edge cases: all three offers start at 0,0 and overlap until GuiBalls arranges them. That is fine only if GuiBalls places them on open. The Rigidbody on each offer may fall under gravity unless it is kinematic or GuiBalls controls it, so that needs a look. The tutorial menu keeps slot 5, so opening it moves the camera away from play. Closing it must bring the camera back to main, which the back target should handle.

A test should check that pause and main share a slot while the others keep theirs. It should check that the tutorial's backButton targets main and that GuiTutorial has its plate and pivot. It should check that GuiBalls holds exactly three offers in the order UpgradeBall, SkipLevel, Powerup, with their prices. It should check that main has a button that opens the shop, and that level 6, and no other level, asks for the tutorial.